In MyIABButton's IAB setup, the local variable holding the OnePF options is misspelled as "opions". The setup works, but the typo makes the code harder to read and search, and it looks careless in a sample others may copy. Rename it to the correct spelling. Initialization behavior must not change.

InitializeIAB builds a OnePF.Options object in a local called "opions". It turns off checkInventory, sets the preferred store to Google, skips verification, adds the store key, maps the "removead" SKU, and passes the object to OnePF.OpenIAB.init. The only problem is the misspelled name, which hurts readability and grep-ability. I'll rename it to "options" at the declaration and at every use, including the init call. Since the variable is local to InitializeIAB, nothing outside the method refers to it, so the rename can't break other code.

The assigned values stay exactly as they are, along with the mapSku call and the call order. "prefferedStoreNames" is also misspelled, but it's a field on the library's Options type. Renaming it here would break compilation, so I'll leave it alone. No behavior changes, so there's nothing new to test. The check is that the project still compiles and that billing still initializes the same way as before.